The Pit event winners panel requests the top-ranked entries for the current event from the ranking endpoint, but the request builds a path that Session.GetUri does not seem to turn into the correct endpoint. Winners should load from the same ranking service the rest of the game uses.

PitEventUI currently formats the ranking request as "/v1/ranking/getrange?event=…&start=0&count=…", with the count set to eventWinnerEntries.Length. It passes that string to Session.GetUri and wraps the result in a Uri. My reading is that GetUri joins its argument onto a base address. If so, the leading slash probably gives a doubled slash, or makes the path resolve from the host root and drop any path prefix on the base. In either case the request misses the intended endpoint. I still need to look at GetUri to confirm how it joins the two parts.

I could change GetUri to strip or tolerate leading slashes. But other callers may depend on how it behaves now, so I'd rather make the ranking paths match the form it expects. The fix is to drop the leading slash and keep the query string exactly as it is. PitUI builds the same kind of path in two places, the player-relative range and the leaderboard range, so both need the same fix to stay consistent. A test should check that the URI built for the winners request is the session base followed by "v1/ranking/getrange", with the event id, a start of 0, and a count equal to the number of winner slots. It should also check that the path contains no doubled slash.